The two methods that size the portfolio and open-views list columns are hard to read. They write the maximum double as a long raw number, and they name their locals portfolioColumn, portfolioColumn2 and portfolioColumn3, even though in the open-views method those options drive the second, third and fourth columns. A reader has to work out what the number means and which option feeds which column. I want this code easier to follow and maintain, with exactly the same sizing and visibility behaviour for both lists.

AssignPortfolioColumnWidths and AssignOpenViewsColumnWidths work the same way. Each looks up a PortfolioColumn option by a resource-string key (96562, 125899, 117514), then sets a GridViewColumn's Width twice. The first write is the maximum double. The second is either 0 for a hidden option or double.NaN for a visible one, which means auto-size to content. The comments explain why: writing NaN over NaN would not trigger a new measure, so the column is pushed to a different value first. In the open-views method the first column has no option and is always auto-sized, so the three options land one column later than in the portfolio list.

The maximum double is written as the literal 1.7976931348623157E+308. That is exactly double.MaxValue, but a reader has to recognise the number, and the comment calls it "the maximum double" without the code saying so by name. Using double.MaxValue makes the code match the comment, and the compiler emits the same constant, so nothing changes at runtime. I won't swap in a different sentinel such as positiveInfinity or a large round number. The max-then-real trick depends only on the width actually changing, and keeping the same value avoids any risk of different layout behaviour.

The locals portfolioColumn, portfolioColumn2 and portfolioColumn3 tell the reader nothing about position. In the open-views method they are also confusing, because the "first" lookup drives OpenViewsSecondColumn. I'll name them firstOption, secondOption and thirdOption. That ties each name to the ordinal of the option key rather than to the grid column, which is the same in both methods. The existing comment about the offset then reads naturally: the first option feeds the second column. Naming them after the grid column they size would be wrong for the open-views list and would break the parallel between the two methods. The locals are scoped to each method, so reusing the same three names in both causes no clash.

I'll leave the conditional expressions as they are. The first one in each method is written as (!x.IsVisible) ? 0 : double.NaN, and the later ones as x.IsVisible ? double.NaN : 0.0. They give the same result: hidden means 0, visible means NaN. Rewriting them into one form is tempting, but this change is meant to be purely cosmetic, so I won't touch their shape. The resource-key numbers also stay. Those are lookup keys, and replacing them with named constants would mean finding what each key represents elsewhere, which still needs a separate look.

Nothing outside these two methods should need to change. The locals are private to the methods, and double.MaxValue is a framework constant. The only risk is a typo that points a column at the wrong option or the wrong options model. The portfolio method must keep reading PortfolioOptionsModel.Instance, and the open-views method must keep reading OpenViewsOptionsModel.Instance, because the comment says the two lists can show different columns.

A test should pin down the observable widths. For each of the three option keys in each options model, a hidden option must leave the matching column at width 0, and a visible one must leave it at NaN. OpenViewsFirstColumn must always end at NaN. It is also worth checking the mapping with the offset: toggling the 96562 option in the open-views model should affect OpenViewsSecondColumn and not OpenViewsFirstColumn. Finally, a column that is already visible should still re-measure when the method is called again, which guards the intent of the max-then-NaN pair.